The type behind the debugger's per-session wrapper is still called a command result, and its companions are called command context and command arguments. These names say nothing about what the objects are: a live GDB session, its context and its activation data. Every command and tool-window handler that takes them reads confusingly. Rename them to describe their roles, with no change in behaviour.

StepOverInterrupts keeps a private _SessionWrapper typed as CommandResult. Its SessionWrapper setter unhooks StepOverInterruptsChanged from the old wrapper, stores the new one, hooks the new one if it is not null, and then calls Value_StepOverInterruptsChanged, so Checked is synced at once and a null wrapper leaves the command unchecked. The toggle handler uses an `is CommandResult w` pattern, so with no session it does nothing. Otherwise it sets w.StepOverInterrupts and Checked to the negated flag together. The object really is the GDB session host, not the result of a command, so I'm renaming CommandResult to GdbCompletionHost, CommandContext to SessionContext and CommandArguments to ActivationContext. A plain rename is better than adding aliases or wrapper types. Aliases would leave two names for one thing, and the members (StepOverInterrupts, the changed event, GetCommandContext, Arguments) keep the same shape, so only the type names need to move.

Here I change only the field, property and pattern types. The event wiring and null handling stay as they are. The same rename has to reach RestartEmbeddedDevice, ControllerBase.QueryCommandStatus, ToolWindowController's QueryHandler delegate, DebugSessionHandler, and the AddIn Activate* handlers and HandleStateChanged, or their signatures won't match. A clean build is the main check. A test should confirm that assigning a wrapper syncs Checked, that assigning null unchecks, and that toggling flips both the session flag and the check mark.